In the traffic organisation window, an ordinary member who chooses to leave gets nothing unless a crew slot of 2 or higher happens to be selected, so leaving usually silently fails. Separately, when the leader confirms removing a member, the removal can hit whoever is selected at confirmation time rather than the member named in the prompt. Members need to leave reliably, and the leader must remove the member they were asked about.

Right now CheckMessage opens with a guard on m_bySelectCrew: `<= 1 && <= 20`. That reduces to `<= 1`, so any selection of 0 or 1 returns at once. This runs before the byTraOrgIdx check and before the iMasterID comparison. A non-leader reaching SendLeaveTraOrg therefore needs a slot of 2 or above picked first, which makes no sense for leaving. The selection only matters for the leader's removal path. So I move the slot check below the non-master branch and put an explicit return after SendLeaveTraOrg. I also rewrite the condition as the intended range, rejecting `<= 1` or `> 20`, so only slots 2 to 20 go ahead. I don't just fix the operator in place: where the check sits is the real fault, not only how it's written.

Second, the actionOK lambda captures the field m_iCrewID and reads it when OK is pressed. If the selection changes while the prompt is open, a different member is removed than the one named in strMessage. I copy the ID into a local before building the lambda so the removal matches the prompt. Tests should cover three cases: a member leaving with selection 0, a leader with selection 1 or 21 being blocked, and a selection change during the prompt not changing who is removed.